Registering a notification handler with specific types plus per-type property filters goes wrong when types expand to derived types. The caller's properties list gets appended to while it is being iterated by index. That corrupts the caller's list. Filter arrays then end up lined up against the wrong types, and the handler is stored with mismatched filters. Each expanded type, including the base type, should carry the property filter of the type it came from, and the caller's list should stay untouched. Separately, a queue-status property throws when the pending queue has not been created yet.

In the registration path, when `types` is non-empty, I build `local` by expanding each `types[j]` into extra type names (from `arrayTemp` and from `derivedTypes`) and then the base type. For every expanded name the code runs `properties.Add(properties[j])`. That appends to the same list the caller passed in. It also pushes those entries past the original per-type entries, so the later loop's `properties[k]` no longer matches `local[k]`. The base type added by `local.Add(type)` gets no property entry at all. So the indices line up only when nothing is derived. Finally the handler is stored with that same corrupted `properties` list.

I'll keep a separate `localProperties` list that grows in lockstep with `local`. It starts as `properties`, so the branch for no specific types still passes the caller's list through as before. In the typed branch it becomes a fresh list, but only if `properties` is non-null and non-empty. Otherwise it becomes null, which matches the existing `Count > 0` guard and skips filtering. Every `local.Add` in that branch, including the base type, gets a matching `localProperties.Add(properties[j])`. The filter loop then reads `localProperties[k]`, and `TypeNotificationHandler` receives `localProperties`. I prefer this over patching indices in the original list because mutating caller input is the root problem. Parallel lists are the simplest way to keep positions aligned.

An edge case: `properties` might hold fewer entries than `types`, and `properties[j]` would then still throw. That behaviour existed before, and I'm not addressing it here. Callers probably pass one entry per type, but that's worth checking. I should also check whether `TypeNotificationHandler` or anything that reads its filters assumes the old layout.

Separately, the queue-status getter formats `_toBeQueued.Count` and throws if `_toBeQueued` is null. I'll report 0 in that case, and leave the `_concurrentQueueBalancer` access as it is.

A test should register a handler whose type has derived types, passing one filter array per type. It should assert three things: the caller's list keeps its count, each stored type maps to its origin's filter, and registering the same type again compares filters against the right entry. Another test should read the status property before any queueing happens.